The navigating event-args class for the extended web browser sits inside the browser control's file in the FormBrowser namespace. It should live in a shared namespace, so that other browser code can use the same type without depending on this file's namespace.

Right now WebBrowserExtendedNavigatingEventArgs is declared in this file, in the FormBrowser namespace. It is a CancelEventArgs subclass that carries read-only Url and Frame values set through its constructor. The raising method nearby builds one of these args, passes it to the handler and returns args.Cancel. Keeping the type here ties anyone who handles or raises the event to FormBrowser. I want the type to come from the ExtendedBrowser namespace instead. So I delete the local class and add a using ExtendedBrowser directive.

The class's surface has to stay exactly the same in its new home: constructor order (url, frame), the Url and Frame getters, and inheritance from CancelEventArgs. Otherwise the handler call and the Cancel return break. Another FormBrowser file also refers to the type, so it needs the same using directive. I still need to check that no other file in FormBrowser declares a type with the same name, because that would make the reference ambiguous. A test should raise the navigating event and confirm that Url and Frame reach the handler and that setting Cancel still cancels the navigation.